The database viewer crashes when a stored record has no history event attached. The first fields built from that event (radio type, user name, user id and the render timestamp) read from it directly. Such records should still show up in the list, with those columns left blank, instead of stopping the whole view.

For each object the code takes obj.HistoryEvent and fills a set of display strings. The later fields, gatewayName, zoneName and channName, already check whether histEvent is null and fall back to an empty string. The first ones do not. GetAltTextFor(histEvent.user), histEvent.user.name, histEvent.user.id and histEvent.timestamp all dereference histEvent unconditionally, so a record with no event throws a NullReferenceException before the row is built. The obvious fix is to follow the pattern the neighbouring lines already use. Each of these fields gets the same null ternary, so the block reads consistently and the row still gets produced.

renderDate is a DateTime value and cannot be empty, so I give it DateTime.MinValue. I also guard rdate and rtime separately so they come out as empty strings. Calling ToLocalTime on MinValue would otherwise print a meaningless date. I am not guarding against histEvent.user being null; that probably deserves a separate look. A test should feed a record with a null HistoryEvent and check that the row appears with blank user, date and time columns and no exception.